Several local variables and one parameter in WaveManager have names that say nothing about what they hold. There is `oa` for the overridden-attributes component, `obj` for the bunker passed to the hit-points handler, `waveList1` and `waveList2` for a pattern's waves and their reversed copy, and `actualPosition4` for a gizmo label position. Readers have to trace each one back to its source to learn what it is. I want these renamed to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

WaveManager does several unrelated jobs in one big partial class. Spawning configures characters, the bunker callback decides game over, pattern loading builds wave lists, and the editor gizmo code labels zones. In each of these places a short-lived local carries a throwaway name. When a character is spawned, the code fetches the `Character.CharacterOverridedAttributes` component into `oa`. It then copies eight override fields onto it: loot, speed, start HP, shoot cooldown, and the matching `use…Override` flags. The handler `BunkerHitPointsChanged` takes its argument as `obj` and checks `obj.IsAlive`. The pattern loader fills `waveList1` with waves built from `pattern.waveList`. It copies that into `waveList2` and reverses the copy. It files the original under the category key and under `_patterns[key]`, and files the reversed copy under category + "Reverse". The gizmo code computes a scaled position into `actualPosition4` and passes it to `UnityEditor.Handles.Label`.

None of this is a bug. The problem is readability. `oa` and `obj` hide the type they stand for. The "1" and "2" suffixes hide that one list is the forward order and the other is the reversed order, and that difference is the whole point of the second list. The "4" in `actualPosition4` suggests a series of positions with no siblings. It is probably a leftover.

My plan is plain renames: `overriddenAttributes`, `bunker`, `patternWaves`, `reversedPatternWaves`, and `labelPosition`. I spell out "overridden" correctly in the local name. I do not touch the `CharacterOverridedAttributes` type itself, because renaming a type in a Unity project can ripple into other files and serialized references. I keep the work to locals and a private method's parameter, which cannot affect anything outside this method body. I also considered simplifying nearby code, such as the `constructor` copy of `waveConstructor` that exists only to pass by `ref`. That would be a behavioural risk, however small, and it falls outside a naming cleanup, so I leave it alone.

The renames need care in a few places. The reversed list must still be a copy made with `new List<Wave>(patternWaves)` before `Reverse()`. If I renamed it carelessly so both names pointed at the same list, the forward entries would become reversed. The forward list has to go into two places, the category entry and `_patterns[key]`, so both adds need the new name. The final `ConvertAll(waveList => waveList[0])` uses a lambda parameter called `waveList`. That name does not collide with the new locals, so it stays as it is. The label rename sits inside the editor-only conditional block. I need to check that `labelPosition` is not already declared elsewhere in that scope, because a conflict there would only fail in editor builds. The same goes for `bunker` in `BunkerHitPointsChanged`: I should check it does not shadow a field that the method also uses. If it did, C# would still accept the parameter, but later reads would quietly refer to the parameter rather than the field.

The handler's parameter name does not appear in its signature type, so any event subscription to `BunkerHitPointsChanged` is unaffected. Nothing else in the project needs to change.

Tests should show that nothing observable moved. The forward and reverse pattern lists must hold the same waves in opposite orders, with `_posInPattern` values unchanged. A bunker reaching zero HP must still trigger `HandleVictoryOrGameOver(false)` exactly once. Spawned characters must still receive all eight override values. An editor compile check also matters, because it covers the gizmo block.